The preloader window that shows while a panorama is stitched and the warning dialog that asks whether to save before closing no longer open. Each one looks up the location of its window layout by a numeric string id, and the app's string table has no entry for either id, so the lookup throws as soon as the window is built. Both windows should load their layout from their own XAML markup, as normal WPF windows do. Their named controls and button handlers should keep working, so stitching shows progress and closing with unsaved work asks first.

Today `Preloader` and `WarningDialog` carry a hand-written copy of what the WPF build tasks normally generate from a window's markup. Each has an `_contentLoaded` flag, a field for every named element (`Window`, `LayoutRoot`, the `Elipse`/`elipse`/`Light` ellipses, `label`, `progressTime`, `path`, `ESC`), an `InitializeComponent`, and an explicit `IComponentConnector.Connect`. `InitializeComponent` builds its relative URI from `ResourceStringLoader.LookupString(13722)` or `LookupString(13815)`, and `Connect` wires events by hard-coded connection id: `Loaded` to `OnWindowLoaded`, and button clicks to `OnCancelClick`, `OnEscClick`, `OnSaveClick` and `OnDontSaveClick`.

The table behind `LookupString` is a plain switch with a fixed set of ids, and its default case throws `ArgumentOutOfRangeException`. Neither 13722 nor 13815 is among those ids, so both windows fail inside `InitializeComponent`. I could add the two ids to the table, but that only patches the symptom. The numbered `Connect` cases would still have to match the element order in the markup by hand, and any edit to the XAML would silently shift them.

So I'll declare both classes `partial`, drop `IComponentConnector` from their base list, and delete the hand-written fields, `_contentLoaded`, `InitializeComponent` and `Connect`. The markup compiler then generates all of these from the .xaml files. I have to delete them rather than keep them next to the generated ones, because the duplicate members would not compile. The constructors, the existing methods (including the one that sets `progressTime.Maximum` to 100 and `Value` to 0), and the private `mainWindow` and `ellipses` fields stay as they are.

This only works if the markup carries what the deleted code provided, and that still needs a check. Each .xaml must be built as a Page with `x:Class` set to the right class in `CalneDor.Panosphere`. Every element the code touches needs an `x:Name` with exactly the old spelling, including the mixed `Elipse1` versus `elipse2`–`elipse5`. The handlers must be declared in markup: `Loaded="OnWindowLoaded"` on the preloader, `Click` on its cancel button, `PreviewMouseDown="OnDragAreaMouseDown"` on the dialog's drag rectangle, and `Click` on `ESC` and the save, don't-save and cancel buttons. If any of these is missing, the code compiles but the button does nothing. One name needs care: the root is named `Window`, which yields a field called `Window` inside a class deriving from `Window`. It worked as a hand-written field, and I expect the generated one to behave the same. I also need to confirm the handler methods are still defined in the code-behind with matching signatures.

Once the generated parts exist, using directives such as `System.CodeDom.Compiler` and `System.ComponentModel` may become unused in this file; I'll tidy them if nothing else relies on them. There may be other windows still built the old way with ids missing from the table, so I'll search for other `LookupString` calls used as XAML URIs.

A test should construct `Preloader` and `WarningDialog` on an STA thread with a `MainWindow` and assert that construction does not throw. It should check that `progressTime`, `label`, `path` and `ESC` are non-null after construction, and that the progress bar's maximum is 100 once the code that sets it has run. Ideally it also raises a click on the dialog's buttons and checks the expected outcome: for example, that the don't-save path sets `DialogResult` to true and marks the panorama as saved.